The town window's input handling still compares against the old input-event constant names (KEY_RELEASE, MOUSE_RELEASE, BUTTON1). The input event API now uses the renamed constants, so this code has to follow them. That lets the window build again and keeps key movement and the close-button click working.

Right now this handler forwards key presses and releases to the player's movement via KeyConfig.getKey, and treats a left-mouse release inside the close-button area as a request to hide the current window. It does this by checking InputEvent.KEY_RELEASE, InputEvent.MOUSE_RELEASE and InputEvent.BUTTON1. The input event class now names those KEY_RELEASED, MOUSE_RELEASED and LEFT_BUTTON, and the neighbouring windows and screens are switching to the same names. The old identifiers probably no longer resolve.

The fix is a plain rename with no change to the logic. The close-button bounds check (e.getX() >= 370, with its Y range) stays exactly as it is. That check looks odd, but it isn't part of this rename. I still need to search the rest of the project for leftovers of the old names, such as ID_-prefixed constants, KeyInputEvent/PointInputEvent and the old Gamepad names. A test should confirm that key release still moves the player and that a left-button release on the close area hides the window.